There is no test that Home's news page works end to end. When Home is entered as a new start it should open the news dialog with the login's news URL. Following that page's link to the information screen should change to the Information scene and close the web view. Without a test, a broken page link or a web view left open could go unnoticed.

Judging by the comment I am writing, HomeProxy starts with bInformationWebView clear, and Home opens its news dialog once per start. So the test clears that flag and calls SceneManager.ChangeScene to Home with the new-start argument set to true. It then waits until Home is idle, the open dialog is an InfoWebViewDialog, and WebView.WebViewWindow.instance exists and is no longer loading. Next it checks that the newest UniWebView's url equals LoginOutDto.newsUrl, so I know the dialog loaded the right page and not some other one.

For the link, I could call the scene change directly. That would not prove the news page actually carries the link, though. So the fixture gets a FollowLink helper. It fetches the page at the view's URL and returns false if no href on it decodes to the given link. Only when the link is there does it follow it. The test asserts the Information scene is reached, idle, and that WebViewWindow.instance is null afterwards, which checks that the web view really closes.